Several gameplay behaviours have no tests guarding them, so a regression would go unnoticed. These are: a pause that is closed again within half a second leaving the ambience playing and unmuted; the ram effect showing even when its prefab is kept inactive; a slowed Level clock pacing the boss path without wearing its speed down; the path holding at its end; a rock hidden by hand coming back when its module is re-enabled; a locked dash homing on its target; a hero with no trident still swimming; and a particle-timed reveal hiding its pieces. I want each of these covered by the play tests.

The existing pause test only checks that the ambience plays and is unmuted after a normal pause and resume through the ResumeButton. Nothing exercises a pause that is opened and closed again quickly. Any fade or delayed mute is probably timed, so a close inside that window is where it would go wrong. I plan to find the AnimatedPauseMenu, set Open to true, wait 0.2 seconds, and set it back to false. After one more second of head input, I assert isPlaying and not mute, just as the slower path does.

The ram stun test already covers bossIsStunned and the 200 target distance. I extend it with a ramEffectPrefab that is a fresh GameObject set inactive. Designers probably keep prefabs in the scene switched off, so the spawned clone has to be active even though its source is not. I assert that "RamEffect(Clone)" can be found, since GameObject.Find only returns active objects. I also assert that the prefab's activeSelf is still false, so that spawning does not flip the source object on.

The boss path test has two halves. First I set the "Level" clock's localTimeScale to 0.5 and let a second run. The boss's actualSpeed should still ease toward the phase speed; I use a loose range of 0.8 to 3 times currentPhaseSpeed because the easing and phase changes make an exact value fragile. The follower's speed should be exactly half of that. A single multiplication like this is what separates pacing from compounding the slow-down every frame. In the second half I disable BossMovement so nothing drives the follower. I put it on the last module's exitWaypoint.previousWaypoint with speed 10. Half a second later the speed must still be 10, which means no decay. After four more seconds it must be 0 and within 10 units of the exit, which means it holds at the end of the path rather than running off or throwing.

For the obstacle toggle, I hide RockLeft in StartModule by hand and set obstacleOdds to 0.5. The test comment records the assumption that odds below 1 roll every obstacle on; that behaviour is worth a second look before I rely on it. Toggling the module off and on should then bring the rock back, so a module reused by the level builder never keeps holes from an earlier pass.

The dash test first removes BossAttackTrigger so the boss does not interfere. It waits past the intro, freezes boss movement, and places the hero 250 units behind WeakSpotA. I look at the spot in short steps until dashTargetLocked is set, capping the loop at 20 tries so a failure shows as an assertion and not a hang. After clicking the DashTarget, I turn the head 20 degrees. The velocity's x/z ratio must stay within ±0.05, which shows the dash homes on the target and does not follow the head. In a fresh game I then null tridentObject and tridentMat and turn the head 45 degrees. Sideways velocity above 10 proves movement does not depend on the trident.

For the reveal, I attach a non-looping ParticleSystem with a one-second duration to RevealedRocks and hand it to LevelModuleBossTrigger as particleDisableTime. No slow-down is set at the start module, so only the particles time the hide. I step in 0.02-second slices, at most 500 of them, until the rocks appear, then check that the particles are playing. A further 1.5 seconds, past the one-second duration, must leave the rocks hidden.